The pay-other report can fail when no cashier is chosen. In three places, covering the open-account member query, the member payment-method query and the guest-room query, it checks the cashier name by reading its length. When that name has never been set and is Nothing rather than an empty string, this check throws a null-reference error instead of building the unfiltered query. Leaving the cashier blank should always produce the "all cashiers" report, whether the value is empty or unset. Staff run this report routinely, so it must not crash on a missing filter.

Each of the three cashier checks in this form decides between two SQL shapes. When strUserName has content, it appends a User_Name or TradeMan condition with its own GROUP BY, and in the room query an ORDER BY as well. Otherwise it takes the other branch. The check is written as strUserName.Length > 0. Calling a member on the string means a Nothing value raises an exception before any SQL is built. strUserName probably ends up Nothing on some path where no cashier has been picked, for example when it is never assigned or comes from an empty selection. In that case the report fails instead of falling into the no-filter branch.

I'll switch each check to Len(strUserName) > 0. The VB Len function returns 0 for Nothing and for an empty string, so both go to the unfiltered branch. Any non-empty value behaves as before. I could instead guard with String.IsNullOrEmpty or make sure strUserName is initialised to an empty string wherever it is set. However, the surrounding code already uses VB string functions freely, such as Trim and Replace. The same Len pattern is also going into the other search forms and into the user_name and m_strEndvalue checks elsewhere in this form. Matching that keeps the whole project consistent and needs no change at the call sites.

Only the condition changes. The SQL strings in both branches stay exactly as they are, and so do the grouping and ordering differences between the filtered and unfiltered forms. A name made only of spaces still has a non-zero Len, just as it had a non-zero Length, so it still takes the filtered branch. Whether callers trim the name first is unchanged. I should search the rest of this file and the project for any remaining .Length checks on strings that can be Nothing, because the same failure could hide there.

A test should build each of the three queries with strUserName set to Nothing, to an empty string and to a real cashier name. For Nothing and for an empty string, no exception should occur and the SQL should have no User_Name or TradeMan condition. A real name should still produce the filtered SQL with its GROUP BY. In the room query, the filtered SQL should also keep its ORDER BY.